Three local variables in the divination chart code have cryptic names. In the caption drawing they are `mhr` and `mhc`, and in the casting step where body and use are assigned it is `la`. A reader has to work out from context that these hold the mutual-hexagram caption text, the relation index that picks its colour, and whether the moving line falls in the lower trigram. I'd like these renamed to say what they mean, so the drawing and casting logic can be read and reviewed without decoding. Behaviour must stay exactly the same.

In the caption section, the middle column gets a string built from `RelHan` of `c.RelMutUpper` and `c.RelMutLower`. When the two are equal it shows one name with " ×2", and otherwise it shows both names joined by " · ". Its colour comes from an integer that is 4 when either relation's `RelColor` is `Schemes.Rose`, and otherwise the smaller of the two indices. These values live in `mhr` and `mhc`. In the casting code, `la` is `line <= 3`, and it selects `c.Body`, `c.Use` and `c.ChUse`. The comments explain each of these, but the names do not, and that is the only problem.

I'll rename `mhr` to `mutCaption`, since it is the text drawn for the mutual relations. For `mhc`, the value is not a colour but a relation index that gets passed to `RelColor`, so I'll call it `mutColorRel` rather than something like `mutColor`, which would wrongly suggest a brush. I'll rename `la` to `movingLower`, which matches the existing comment about a moving line in the lower trigram making the upper the body. I thought about folding these into inline expressions or a helper. But the caption expression is long and is used next to a conditional font size, so a well-named local reads better than inlining it. The comment above the colour logic already explains the rose-or-minimum rule and can stay as it is.

All three are method locals, so the rename cannot affect anything outside their methods. I still need to check that each old name has no other use in its method past these lines, and that the new names do not shadow an existing field or local. The expressions, the font sizes 22 and 18, and the index 4 stay unchanged.

No new test is needed for a pure rename. Any existing coverage of chart casting should still pass: lines 1–3 make the upper trigram the body, and the mutual caption keeps its text and colour for equal, mixed and rose-involving relations.